The vote-finished routed event is registered under the name "VoteFinishFinish", which doubles the word and does not match its field or the naming of the sibling events. Its registered name should be "VoteFinish", so the event reads consistently wherever it is referred to by name.

In the VoteEvent class, each routed event is registered through EventManager.RegisterRoutedEvent with a string name. VoteCountEvent is registered as "VoteCount", matching its field. VoteFinishEvent, though, is registered as "VoteFinishFinish", which looks like a copy-paste slip. WPF uses that string when the event is resolved by name, for instance in XAML attached-event syntax or in EventTrigger routed-event lookups. So the doubled name breaks the Field-minus-"Event" convention that the other registration follows. The fix is to register it as "VoteFinish". I keep the routing strategy, the RoutedEventHandler type and the owner type as they are.

The name must be unique for this owner type. "VoteFinish" probably doesn't collide, but I'll check that no other VoteFinish registration exists on VoteEvent. Code that subscribes through the static field is unaffected. I still need to search for string or XAML references to "VoteFinishFinish", probably including any add/remove CLR accessors or attached-event helpers, and update them. A test should raise VoteFinishEvent and assert that its Name is "VoteFinish" and that a bubbling handler receives it.